JobSerializationHelper keeps one static set of known serializable types, and only the first constructor call fills it. A helper created later with a different contextBaseType silently ignores it, so subclasses of that base type are unknown and jobs using them fail to serialize. Later base types should extend the shared set.

Right now the constructor only scans assemblies when _knownTypes is null. Whichever instance is built first decides the type set for every instance, and the doc comment even says a later contextBaseType is ignored. That is the bug: a second helper built for another context base type never gets that type's subclasses. My plan is to scan again whenever contextBaseType is non-null. Once the set already exists, I union the new result into it and materialize it with ToList so the static field doesn't hold a lazy chain of unions. I keep a single shared static set and don't make it per-instance, because the existing design plainly shares it across instances.

A null contextBaseType on later calls still skips the scan. That keeps the old cost for the common case. I also guard against GetKnownSerializableTypes returning null. Races stay as loose as the current comment admits: two threads can still both scan, and a union can overwrite another thread's result. The doc comment needs rewording. A test should build two helpers with different base types and check that subclasses of both are known, that repeated construction doesn't produce duplicate types, and that a null base type leaves the set as it was.